Touching any shared member of the `Ui` test helper, even just reading `Messages`, starts a dedicated UI thread with its message loop and message-box answering timer. That thread should start only when a test actually runs code on the UI thread, so tests that never need it stay unaffected.

Today the shared constructor builds the UI thread. The first reference to anything shared on `Ui` therefore creates a `Control`, forces its `Handle`, starts the `AnswerMessageBoxes` timer and enters `Application.Run`. `Run` is the only member that needs any of that. A failure inside a type initializer also probably surfaces as a confusing type-initialization error instead of a plain test failure. I am replacing the constructor with a private `EnsureThread` that returns early when `Marshal` is already set, and `Run` calls it before it invokes.

Because the Nothing check is now the signal that the thread is ready, the order of assignment matters. The current code assigns `Marshal` before its handle exists and before the timer starts. I build the control in a local, create its handle, start the timer, and only then publish it to `Marshal`, just before `Ready.Set()`. The code after the thread starts, probably a wait on `Ready`, stays as it is.

A test should pin down three things. Reading `Messages` alone must not start the thread. The first `Run` must execute its body on the UI thread. A later `Run` must reuse the same thread rather than start a second one.